In the host, several of the special bricks behave like solid walls, so the ball bounces off them instead of passing into them. Their pickup or eating effects probably never fire, and level one cannot be played through to the success page. They should act as pass-through bricks.

Right now the host builds the LJ_Brick_All_GO array and marks only entry 1's collider as a trigger. Entry 4 gets a kinematic rigidbody and an explosion child. The bricks at indices 2, 5 and 6 stay solid. Their scripts probably react in OnTriggerEnter, like the eat-ball and eat-carrot bricks, so a solid collider swallows the effect. I still need to confirm the index-to-script mapping against their code.

I could give the Brick helper a trigger argument. But the existing code already sets flags by index after the array is built, so I'll loop over indices 1, 2, 5 and 6 and set isTrigger on each. That stays next to the kinematic line. The edge case is ordering: if someone reorders the brick list, the indices silently point at the wrong bricks.

The component wiring also needs fixing so a component's field is never filled with the component itself. Tests should drive level one from the map and launch the ball. They should see Success_Page within the wait, with stars and time saved, and Engine.Errors should be empty. A second test should check that a lost ball costs a life.